The StanForD 2010 version enum is referred to by several different member spellings across the code: V2p1, Version_2_1, _3p0, and in the version-string mapper StanForD_01, StanForD_02 and so on. The code is hard to read, and the mapper's return values do not plainly line up with the version branches the callers switch on. Every place should use one consistent set of member names, such as V2P1 through V4P1, so each detected file version clearly maps to the right branch.

The mapper checks the version text against a series of StanForD2010VersionStringEnum constants in a fixed order, and the first match wins. It returns StanForD2010VersionEnum members named StanForD_01, StanForD_02, StanForD_04, StanForD_08 through StanForD_12. These names say nothing about which standard version they stand for, and the numbering skips values. The callers, meanwhile, switch on names like Version_2_1, _3p0 or V3p6. With no shared vocabulary, nobody can check by reading that a file detected as 3.4 reaches the 3.x schema branch.

I want one naming scheme, V2P1, V3P0 through V3P6, V4P0 and V4P1, used by the mapper and by every switch and comparison that consumes its result. Keeping each file's own spelling and adding aliases would leave the same confusion in place. The mapper keeps its order: the first check gives V2P1, then V3P0 through V3P6 in sequence, with the unknown fallback still at the end. Null, whitespace or unmatched text should still give Unknown. I still need to look at how the 4.0 and 4.1 strings are resolved, because the callers branch on V4P0 and V4P1. The enum definition and any other users of the old names also need updating.

A test should feed each version string to the mapper and assert the exact member it returns. It should also cover a text containing several version strings to confirm the earliest check wins, and null, empty and unmatched input giving Unknown.